When the no-repeat option is on and every possible roll maps to the same code, the random code picker rerolls forever and hangs or overflows the stack. For example, this happens with a single code, or with all codes equal. The picker should still avoid returning the previous code when another code is reachable, but otherwise return the only code available.

Right now GetRandomCode rolls 1 to 120 and walks p_f, adding up a running sum. It picks the first index where the roll is at most sum*100, and falls back to index 0 when no index matches. With isLimit set, if the picked code equals oldCode it calls GetRandomCode(true) again. Nothing checks that a different code can come out at all. If codes has one entry, or every index that any roll can reach holds the same code as oldCode, the recursion never ends. That includes index 0 for the rolls above the last threshold.

I'll move the roll-to-index mapping into a helper so the same rule can be evaluated for every roll 1 to 120. Then I only reroll when some roll produces a code other than oldCode. Checking the distinct values in codes would be wrong, because a code whose probability gives it no rolls is unreachable. The fallback to index 0 must be counted too, so using the exact mapping is the right test. This probably needs System.Linq to be imported. A test should cover a single code returned twice with isLimit set. It should also check that a two-code table never repeats.